Game-state and menu-panel code across the game scripts uses bare magic numbers such as 1, which makes the intent unreadable and easy to get wrong. Several public method and enum names are also misspelled (WinTagGamenEnd, SetTarger, TargetTpye). This should be cleaned up so the code reads clearly, with behaviour unchanged.

In the GUI camera class, MenuButton and ContinueButton call ZGameClass.SetGameState(1), and MenuButton also sets ZGameClass.menuShowPanel=1 before loading the "Menu" scene. The same bare 1 shows up elsewhere: in the StartTime coroutine, in damage-sound and fever checks that compare ZGameClass.GameState == 1, and in MainShop's return-to-menu paths. A reader has to guess that 1 means "playing" for the game state and "main panel" for the menu. My plan is to use a GameState enum with a Playing member for the state and a UIPanelType enum with a Main member for the panel. menuShowPanel stays an int, so I cast with (int)UIPanelType.Main and don't retype that field, which other code probably reads.

The typo fixes go in the same pass. WinTagGamenEnd becomes WinTagGameEnd, so the WinTag trigger, which calls it, has to be updated. CameraMove's SetTarger overloads and the TargetTpye enum are renamed too, and every caller has to follow. The things a test should pin down are these:
- GameState.Playing keeps the same meaning the old 1 had wherever it is compared.
- UIPanelType.Main casts to 1.
- The menu and continue buttons still leave the game in the same state and menu panel as before.